Image resources loaded from the zip archive in WelveDex.Services can fail or throw errors when they are drawn, saved or resized later. Each loaded Image should stay usable for as long as it is held. This matters because any image from the archive can break at an unpredictable moment.

Right now the image branch copies the zip entry into a MemoryStream inside a using block, calls Image.FromStream on it, and then disposes the stream as soon as the block ends. The comment assumes the image is fully decoded by that point. GDI+ does not promise that. For some formats it can read the source stream lazily, and the documentation says the stream must stay open for the image's whole lifetime. A disposed stream then shows up later as a generic GDI+ error, far away from this method.

I'll take away the using block and let the stream live with the image, and I'll fix the comment to match. The other option is copying into a new Bitmap so the stream can still be disposed. That changes pixel format and metadata and doubles the decode cost, so I'd rather not. Keeping a MemoryStream alive holds only managed memory, and it is released when the image is collected.

Whoever disposes the image later probably doesn't need to change. I should still check whether anything clones or resizes these images. A test should load an image resource, force a full-frame operation such as saving it or reading its pixels after loading returns, and confirm that no exception is thrown.